The right-click helper that opens a text box's context menu the way the window system does is a private part of the editor tests. The companion-window tests need the same thing, because their menu items should be clicked with the menu actually open, as a user would do it. Right now they cannot do that without copying the helper. The helper should be usable from any test class. The editor tests must behave exactly as they do now, including the check that Mono has not put a menu of its own on the box.

In the editor tests, `RightClick` is a private shared function. It first asserts that the box has no Mono `context_menu` field set, since that menu would open instead and wait for a click. It then works out a screen point 5,5 inside the box and sends WM_CONTEXTMENU (&H7B) through the box's `WndProc` using `Raise`. Finally it asserts that `ContextMenuStrip` is visible and returns it. Two editor tests use it: the listen-items loop and the translate item on `txt_Vocab`.

The companion tests also want to right-click `text4` before using the listen items. Because the helper is private, they cannot call it. I could copy it into that class, but two copies of a fragile WM_CONTEXTMENU trick would drift apart. The shared `Ui` module already holds `Raise`, `Field` and the other helpers every test class imports. So I am moving the function there unchanged as a public member of `Ui`. Its Mono assertion and its visibility check still apply to every caller. In the editor tests I delete the private copy and change the two call sites to `Ui.RightClick`, so the class does not keep a second copy.

Once moved, the body must still resolve `Field`, `Raise`, `Assert`, `Point` and `Message` from inside the module. `Field` and `Raise` already live in `Ui`, and the existing `Ui.Field` qualification is harmless. The imports for xunit and the forms types probably need a look. Callers open a real menu, so they must `Close` it afterwards, as the editor loop already does. Otherwise a later right-click or test may find a stale visible strip. The editor tests pass unchanged if the move is faithful. The companion test then confirms the helper works on another form's text box.